Changes made in the property grid cannot be undone. If I rename a table in the grid and then pick Undo from the Edit menu, nothing reverts, and the Edit menu offers no undo for the edit at all. Grid edits should be undoable and redoable like any other diagram edit, with the Edit menu naming the change (for example "Undo Change TableName"). After an undo or redo, the grid should show the restored value. This has to work under Mono too. Copy to the clipboard should also work there.

Right now m_Properties_PropertyValueChanged only calls UpdateAllViews on the active document. The edit goes straight into the object through its property descriptor, and m_CommandProcessor never learns of it. So Undo and Redo skip it, and the Edit menu has nothing to label. EditUndo_Click and EditRedo_Click just call the command processor and stop there. Even for commands that do get undone, the grid keeps showing stale values until something else refreshes it.

The plan is to build a PropertyChange from the selected objects, the changed GridItem, the new value and the old value, and pass it to m_CommandProcessor.Execute inside the value-changed handler. The catch is the old value. The event args already carry an OldValue, and that looks like the obvious source. But under Mono the OldValue holds the new value, so undo would "restore" the value that was just typed. So I keep my own Hashtable of what the grid showed, keyed by property descriptor name. I fill it from TypeDescriptor.GetProperties on the selected object whenever SelectedObjectsChanged fires. After each edit I overwrite that entry with the new value, so two edits in a row each undo to the right previous value. Refresh_PropertyGrid also reseeds the cache. Undo and redo go through it, so after either one the baseline matches what the object now holds, not what was typed before.

There are limits to watch. The cache is filled only from m_Properties.SelectedObject, and only from top-level properties. With several objects selected, or for a nested sub-property whose name might match a top-level one, the stored old value may be missing or wrong. I should check how the PropertyChange command deals with a null old value. Refresh_PropertyGrid calls the handler with null sender and args, which is fine because the handler ignores both. In the copy path, Clipboard.SetDataObject currently gets the bare ArrayList. Wrapping it in a DataObject probably makes it behave the same across runtimes, so I will do that while I'm in this file.

A test should select a new entity, find the TableName item in the grid, and set it to "Orders". It should then fire OnPropertyValueChanged the way the grid does. Then it checks that the Edit popup shows "Undo Change TableName", that Undo puts back "TableName", and that Redo gives "Orders" again. Doing the copy, paste and line picking in the same test harness would cover the other parts that change with this.